The serial port parameters in the low-level device control classes are named inconsistently. In the XY stage controller, most methods call the port `XYPort`, but `Lock`, `SetNormalParameters` and `SetOriginParameters` call it `XYStage`. That name makes it look as if a stage object is passed in, when it is really a serial port. The XY controller should use one port name throughout, and the same cleanup should reach the sibling controllers so readers and callers using named arguments can rely on consistent names.

In the XY controller, `OriginSearch` already writes `#OS` through a parameter named `XYPort`. `Lock`, `SetNormalParameters` and `SetOriginParameters` take the same `SerialPortSpecial` but call it `XYStage`, and they send `#Lock`/`#Unlock` and the `#Speed.*`/`#Accel.*` lines through it. Nothing is broken in behaviour. The name is just wrong for what the object is, and it differs from its neighbours.

I'll rename only the parameter to `XYPort` in those three methods and leave the command strings, method names and signatures' types alone. I considered pulling the port into a field so it isn't passed on every call. The T controller does store one (`SerialPortSpecial = ...` in `Init`). But that would change how every caller uses these classes, and the goal here is naming. I'm doing the matching renames elsewhere: `XPort` in the X controller, which copied `XYPort`/`XYStage`, and `TPort` in the T controller, which used `ZPort`. While I'm there I'm also tidying a couple of redundant casts and a misnamed binary-string helper.

Positional callers are unaffected by a parameter rename. Any caller that passes `XYStage:` as a named argument will stop compiling, so I still need to search the solution for that and for XML doc `<param>` tags. The compiler will confirm that. A useful test would feed a fake port into `SetNormalParameters` and check that the exact `#Speed.Normal=`/`#Accel.Normal=` lines still come out in order.